The direction helpers have names that say the opposite of what they do. `IncreaseDirection` in `ActionHandlerItemInfo` actually steps each bullet direction down one enum value and wraps to Right. The border-line helper `IsClockWise` returns false for clockwise turns. Readers are misled and have to lean on comments. The names should match the behaviour, and nothing should behave differently.

`IncreaseDirection` subtracts one from the enum's int value. When that would go below 0 it wraps to `BulletDirection.Right`, and the doc comment notes this assumes Right is the highest value. `Rotate` applies it to both `firstBulletDirection` and `secondBulletDirection`. Decreasing the value is the opposite of what the name claims. In this rotation scheme it is probably a clockwise quarter turn, but that depends on the enum order, which I still need to check. I'll rename the method to `TurnClockwise` and the local to `turnedDirection`. I'm keeping the arithmetic exactly as it is, because changing the logic to fit the old name would alter gameplay rotation.

In the border-line code, `IsClockWise` returns false for the four clockwise turns. I'll rename it `IsCounterClockWise`, keep its body, and update the one call site that computes `isInvert`. The apology in its doc comment can then be dropped. Any other callers still need a look. A test should check that `Rotate` produces the same directions as before for every enum value, including the wrap from 0 to Right.